Code that uses the VAPIX client library and the core contracts, dependency injection and logging library still imports them under the Telvonex namespaces. Those libraries now live under Axis, so the files stop compiling. Consumers should reference the Axis namespaces so the solution builds again.

This configuration-task file in CameraCompanion.Configuration.ConfigurationTasks.Private imports Telvonex.Vapix, Telvonex.Core.Contracts, Telvonex.Core.DependencyInjection and Telvonex.Core.Logging. The shared libraries behind those namespaces are probably now published as Axis.Vapix and Axis.Core. The types used here, such as contracts, logging and VAPIX clients, then no longer resolve through the old usings. The code body itself doesn't need to change. Only the using directives point at the wrong root. So I swap each of these to the matching Axis namespace and leave the System, reactive and CameraCompanion usings as they are.

The rename is not a blanket replace of "Telvonex". Namespaces like Telvonex.Adaptation, Telvonex.Telemetry, Telvonex.Dewarp and Telvonex.Firmware stay as they are in other files, so I change only the Core and Vapix roots and their sub-namespaces, such as Vapix.ActionRules, Vapix.Parameters and Vapix.Disks. I still need to sweep the other projects for the same imports. A full build of the solution is the real check, along with a search for any leftover Telvonex.Core or Telvonex.Vapix references.